When a sheet is exported to HTML, its pictures, shapes and charts do not appear. The exporter writes only the cell table, so a logo or chart sitting over a range vanishes from the page. Exporting to a file should also write each object as a PNG next to the HTML file and show it at the cell where it is anchored. The exporter should report these images among its generated files, so callers can find and clean them up.

Today, Export(fileName) opens the file and calls Export(html, null), which writes only the table. It never looks at workbook.ObjectCount or renders any object. Export(TextWriter, css) has nowhere to put extra files, so images only make sense when I know the HTML file's path. I'll route the file overload through a private overload that also takes that path, and leave the public TextWriter overload passing null so it behaves as before. For each object I call RenderObject at 96 dpi with a transparent background, skip it if the result is null, save it as "<html stem>_<sheet>_<index>.png" using allowOverwritingFiles, record it in generatedFiles as an image, and index it in context.Images by Anchor.Row1/Col1. When writing each td I look up images over the merged region and emit them before the cell text, inside a relatively positioned div.

The test needs a real directory. RenderShapeTests already builds an xlsx with a red picture over B3:C8, so I'll pull that into a shared helper. The test should pin three things. The img tag lands in the third row, second cell. GetImageFiles returns exactly that one path, joined with the html directory. The saved PNG's center pixel is red.